The grid-filling helper that builds DSkin grid rows from a list of records is hard to read. It uses a misleading local name: the column description looked up for each grid column is called `animal`. The second fill routine also copies the record into a throwaway local before reading its runtime type. Anyone maintaining the cell-building logic has to decode what these names mean. The code should name the matched column description for what it is and drop the needless temporary. Grid output must stay exactly the same.

In both fill loops the helper looks up the entry in `listColumns` whose `Name` matches `DuiGridList.Columns[j].Name`. It then uses that entry's `Key` to find a property on the record's runtime type, and its `ControlType` to set `ItemType`. In the checkbox routine `ControlType` decides the "false" path. In the template routine it picks `GridCellTextBoxTemplate` or the checkbox template. The variable holding that entry is called `animal`, which says nothing about its role. In the second routine, `T t1 = listdata[i]` exists only so that `t1.GetType()` can be called.

I'll rename `animal` to `columnInfo` in both places, including every `.Key` and `.ControlType` access, the null check and the `switch`. In the second routine I'll call `listdata[i].GetType().GetProperty(...)` directly and drop `t1`. I considered reusing the lambda's `t`, but that name is already the lambda parameter and, in the first routine, a `Type` local. `columnInfo` avoids shadowing confusion. I'm also keeping `GetType()` rather than `typeof(T)`. The existing comment explicitly relies on runtime-type lookup so that derived items in a `List<T>` expose their own properties, and `typeof(T)` would quietly break that.

Nothing outside these methods should reference these locals, so the renames stay inside the method bodies. The same kind of cleanup is worth doing nearby: `linnIndex` becomes `rowIndex`, the grid-line painter's `_width` becomes `lineX`, and the tip form's `text` becomes `textSize`. A test should check that behaviour is unchanged in several cases. A column without a matching description still gets an empty-string cell. A missing property keeps the empty value. Checkbox columns still start as "false". A derived-type record still shows properties that only the subclass declares.